The vehicle selection screen has no help button, so a player choosing a car cannot open the Vehicle help page from there. Only the main screen's help button reaches the help screen. The screen should get its own help button that opens the Vehicle page. A test should prove it shows the right title and text.

The help test today loops over four help types. For each one it sets `button.HelpType` on the main screen's `ShowHelp` button, taps it, and checks that the title and text on `HelpScreen` match the first page of the matching table. The tables are `SelectVehcile`, `HelpTxt`, `ChangeDifficulty` and `ChangeSettings`. Nothing checks a help button on `SelectVehicle`, because the scene builder gives that screen none yet. I am adding one there with `helpType.Vehicle`.

I'd rather extend the same loop by one pass than write a separate test. That way the existing checks on title, text and label alpha cover the new button too. On the fifth pass the test navigates to the screen through `GoToSelectRace` and `Race0`, then takes `UIRoot/SelectVehicle/Help` instead of setting a type on the main button. It indexes the tables with `t % 4`, so the expected page is `SelectVehcile`'s, on the assumption that Vehicle is enum value 0. That assumption is worth a check. Leaving the help screen has to bring the player back in a state where the next navigation works.